When a user creates or renames a text template, the name dialog rejects any name with an upper-case letter. Typing "Letter" or "MyTemplate" is refused, even though the error text says only that names must start with a letter and contain letters and digits. The dialogs should accept names written in any case and store them lower-cased. That way users are not tripped up by a rule they cannot see, and names stay consistent.

Both template dialogs, the one for a new template and the one for renaming, set formInputDlg.pubMatchRegEx to ^[a-z][a-z\d_]*$. Anything typed with capitals fails validation. The pubMatchDescription text never mentions lower case, so the user gets a confusing refusal. The rename dialog also starts with cmbTemplateName.Text filled in. I want to widen the pattern in both places to allow A–Z as well. The first character still has to be a letter, and the rest can be letters, digits or underscores.

Widening the regex alone is not enough. Templates are probably stored and looked up under lower-case names, so the entered text has to be lower-cased before it is used. The comment will say that, and I still need to check that the code after the dialog actually calls ToLower on frm.txtInput.Text in both the new and rename paths. With lower-casing in place, "Foo" and "foo" become one name, so any check for an existing template has to run on the lower-cased value, or a case-only rename could slip past as a "new" name. Tests should cover three things. Mixed-case input is accepted and saved lower-cased. Names starting with a digit or underscore are still rejected. Renaming to a case variant of an existing name is treated as a clash.